The parameter of `UIDragScrollHelper.ResetGrid` that gives the number of entries to show is spelled `childCont`. The same misspelling appears in its XML doc tag and in the comments that explain the layout and recycling. It reads like a typo, it is confusing in IntelliSense, and it does not match the usual "count" naming. I want it spelled "childCount" everywhere it appears: in the signature, the documentation and the comments. `ResetGrid` must keep working exactly as it does now for every caller, including any caller that passes this argument by name.

`ResetGrid` takes the number of entries and an `UIWrapContent.OnInitializeItem` delegate. It drops the previous wrap component and the panel's clip-move callback. It then activates the first `childCont` pooled items and lays them out under `_transform`, and hides the rest. If `childCont` is greater than `prepareItemCount`, it initializes the pool with negated indices and configures `wrapContent`. For a horizontal arrangement it sets `maxIndex` to `childCont - 1` and `minIndex` to 0. Otherwise it sets `minIndex` to `-childCont + 1`. In the other case it calls the delegate for each index below both `childCont` and `realItemList.Count`. The only problem is the name. The logic is fine and I am not touching it.

I am renaming the parameter to `childCount` and fixing the `<param name>` tag at the same time. If the tag no longer matched a real parameter, the compiler would warn about the XML doc comment. I am also updating the comments that mention the name, such as the one about the first pool items being laid out in a line and the one saying a zero or negative count calls nothing. That way the prose matches the code. I am not changing anything else. The comparisons stay as they are: `i < childCount`, `childCount > prepareItemCount`, and the bounded loop.

The one risk with a parameter rename in C# is callers that use named arguments, like `childCont: n`. Those stop compiling after the rename. Positional calls are unaffected. I still need to search the project for `childCont`, update any named-argument call sites, and fix any other comment or doc that copies the old spelling. Other files are probably changing along with this one for that reason. Unity serialization does not depend on method parameter names, so scenes and prefabs should not care.

Since behaviour is meant to be identical, a test should check the existing contract rather than the new name. With a count at or below `prepareItemCount`, exactly that many items should be active and the delegate should be called once per item. With a count above it, `wrapContent` should be configured. In the horizontal case `minIndex` should be 0 and `maxIndex` should be count minus one. In the vertical case `minIndex` should be one minus the count. A zero or negative count should leave the delegate uncalled. The build should also be free of new XML doc warnings.